The bottom menu bar (home, orders, events, basket) is wired up in several pages by the same block of code. Each page names its tap recognizers differently: stckHome_tap in one, tapGestureRecognizer1..3 in another, tgrHome, gesture_home, and so on. This makes the pages hard to compare and to update together when the menu changes. The local names should be the same in every page that builds this menu, and no tap should behave differently. This page should follow the shared naming too.

In this page's constructor, the block under the "Нижний конгтрол меню и фильтрации" comment creates four TapGestureRecognizer locals and attaches them to stckHome, stckOrders, stckIvents and stckBascket. They are named stckHome_tap, stckOrders_tap, stckIvents_tap and stckBascket_tap. The home handler sets stckHome's opacity and background, shows FilterOverlay and slides it to 0,0. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. The pages that copy this block each use their own naming, so lining them up side by side is harder than it should be.

I'm settling on tapHome, tapOrders, tapIvents and tapBascket in every copy. The stck prefix stays reserved for the layout elements, and the misspellings "Ivents" and "Bascket" stay because they match the element names and MenuItemType.Bascket_gl. I'm not extracting a shared helper now. The copies differ in small ways: some pass a 200 duration to TranslateTo and some don't, and some handlers have trailing returns. Merging them would change behaviour, and this should stay a rename only. Here, only the four locals and the variables passed to GestureRecognizers.Add change. Handler bodies and the TranslateTo call with no duration stay exactly as they are.

Because these are method-local, nothing outside the constructor can refer to them. I still need to check that no field or XAML name tapHome, tapOrders and so on already exists in this page's scope, since that would give a conflict or shadowing. The remaining pages need the same rename. No behavioural test is needed; a build plus a manual tap on each of the four menu items is enough to confirm each one still navigates or opens the overlay.